The grid script and the search output break when data or the request URL contains apostrophes, double quotes or backslashes. A search keyword such as o'neil ends the quoted pg_url literal early. A cell value such as C:\temp turns into a JavaScript escape sequence. Search JSON and the pick list can likewise produce invalid JSON, broken onclick handlers or broken markup. These strings should be encoded for the place they are written to, so pages keep working with ordinary user data.

MakeGridObject builds JavaScript by string concatenation. For each cell it replaces the apostrophe and the double quote with curly look-alikes and then wraps the value in double quotes. Backslashes and control characters pass through untouched, so a path like C:\temp reaches the browser as an escape sequence. The pager URL has the same kind of problem. It is placed raw inside a single-quoted literal, and because it carries the request's query string, an apostrophe in kw ends the string.

I plan to run both the cell text and the URL through HttpUtility.JavaScriptStringEncode rather than add more hand-written replacements. It covers backslashes, quotes and control characters in one place, and it writes the apostrophe as \u0027. I'm keeping the curly-quote substitution for cells so the displayed data doesn't change, and encoding after it so only what is left still needs escaping.

The search side needs the same care. CreateSearchJSON has to produce valid JSON when a username holds an apostrophe or a nickname holds quotes and a backslash. CreateMSearchList puts the username inside a single-quoted JavaScript argument in an onclick attribute, so it needs JavaScript encoding there. The nickname is element text, so it needs HTML encoding instead. I'll check how those search methods build their output now.

The tests should pin exact strings. The grid's pg_url for a request with kw=o'neil should contain o\u0027neil. A C:\temp cell should appear with a doubled backslash. For search, the full JSON row and the list item should be fixed, including &quot; in the text while the backslash in the text stays single. The existing expectations for the empty table should stay green.